Several lookups of instrument data return the wrong record or the wrong order. Fetching the latest instruments update for an instrument does not reliably give the most recent matching one. The "last update for a marquage" lookup returns the oldest update instead of the newest. When the inventory is set to be ordered by verification date, pages still come back sorted by marquage, so that option has almost no effect. Users should see the latest update and a list sorted by next verification date when they choose that order.

The lookup for an instrument's latest update builds a query on database.Table<InstrumentsUpdate>() with a Where that calls InstrumentIsIn. That predicate depends on the update's instruments, which a plain table query does not load, and it is a C# method that the query provider probably cannot translate to SQL. Either way, the match is unreliable. I plan to read the updates with GetAllWithChildrenAsync(null, true), so their instruments are loaded recursively, and then filter, sort by descending Date and take First in memory. This costs a full read of every update. I accept that for correctness rather than rewriting InstrumentIsIn as a join. When nothing matches, First still throws into the same catch as FirstAsync did.

The marquage lookup joins InstrumentAttr, orders by iu.LocalId and takes FirstOrDefault. Ascending order returns the oldest row. Making the sort iu.LocalId DESC gives the newest update, assuming LocalId grows as updates are inserted. The join can repeat an update once per matching attribute, but FirstOrDefault is not affected by that.

In GetInstrumentsByUserAsync, Marquage is added as the first sort key and ProchaineOperationTimestamp only after it. Because marquages are effectively distinct, the date key never decides anything. I will add the timestamp first when isInventoryOrderedByVerificationDate is set and keep Marquage as the tiebreaker, or as the only key otherwise. The summary comment needs to match. Offset and limit paging stays stable because the order is still total on Marquage. Tests should cover: the latest dated update among several for one instrument, and an exception when there is none; the newest LocalId for a marquage that has several updates; and pages ordered by timestamp across offsets when the flag is set, with marquage order otherwise.